Two spots in this Slot4 animation code carry casts that add noise without changing behavior: the `null` passed to `ActionPlans.Line.Blink` when measuring blink duration, and the final line-sequence-or-empty return. They should read cleanly, with identical behavior and no new compiler warnings or errors.

When lines are present, the code measures one blink cycle by calling `ActionPlans.Line.Blink` with an explicitly cast `(IReelsLinesObject)null`, plus `blinkDuration` and `blinkIterations`, and reads `DurationInMilliseconds`. At the end it returns either a `SequenceInterval` over the collected actions or a zero-length `EmptyIntervalAction`, with an `(AbstractIntervalAction)` cast on the first branch. Both casts look like leftovers that make the code harder to read. I want to drop them without changing what gets built.

Each removal depends on something I still need to confirm. The bare `null` compiles only if `Blink` has no other overload whose first parameter also accepts null. If there is another reference-typed overload, the call becomes ambiguous, and I would have to keep the cast or use a named argument. The conditional return has no natural type, because neither `SequenceInterval` nor `EmptyIntervalAction` converts to the other. It only compiles through target typing to the method's return type, which needs C# 9 or later. So I need to check the project's language version. Behavior should not change at all. A useful test pins down that `duration` still matches a single blink cycle, that the method returns a `SequenceInterval` when there are actions, and that it returns a zero-duration `EmptyIntervalAction` when there are none.